The registration handler crashes in two ways that hide what went wrong. A request that arrives without an "Action" parameter fails with a dictionary lookup error instead of being handled as an unrecognised action. When the service client is never created, for example because building it fails, the cleanup after each cloud call throws a null-reference error. That error replaces the real failure, so callers and logs never see the cause. Both cases should fail cleanly and report the real problem.

Right now the handler switches directly on m_dctParams["Action"]. If the key is missing, the indexer throws before any case runs. I want a missing key to behave like an unknown action. Switching on null when the key is absent does that: null matches none of the string cases, so control probably goes to whatever default handling the switch already has. I still need to check that branch to see what it returns. I'm using ContainsKey plus the indexer because it keeps the expression inline in the switch and doesn't change how the present key is read.

Each cloud call has a finally block that closes the client, or aborts it if the channel is Faulted. Both the State check and the Abort dereference clt without checking it. If clt is still null when the finally runs, probably because something in the try threw before it was assigned, that dereference throws. The new exception then replaces whatever was already propagating. I'll guard the Close path with a null check and make Abort null-conditional, so a null client falls through to a no-op. I'm keeping Close for healthy channels so sessions still end gracefully. The same block appears in four methods, so all four need the fix. Tests should pin down two things. First, a request without Action should not throw KeyNotFoundException. Second, when client creation fails, the original exception should reach the caller rather than a NullReferenceException.